The DataViewsPage code is hard to follow because of opaque names. The CSV export thread is called PreviewThread and runs threadcallH, the save thread is objThread1, and locals are named things like arrDtst and cmData. These should get names that say what they are, so the export and save paths can be read and maintained without guessing.

Right now the export handler reads LocationList.Text into jobDescription and resets objevent. It then starts an STA thread at Highest priority with en-US culture, running threadcallH, and blocks on objevent.WaitOne(). That method builds a CSV export and writes it out, so "PreviewThread" is misleading and "threadcallH" explains nothing. The save path has the same problem: objThread1 runs threadcallsave or threadcallsaveH depending on whether dataGrid.DataSource is QuamerixDataCollectionH.

I'll rename everything together, with no change in behavior. PreviewThread becomes exportThread, threadcallH becomes exportToCsv, objThread1 becomes saveThread, and the save methods become saveReadings and saveReadingsH. The unused parameter dd becomes state. The culture, apartment state, priority and WaitOne handling stay exactly as they are. The header comment that mentions threadcallH needs updating, and any other references to the old names still need a look. Pure renames like this are best checked by a clean build and by confirming that the exported CSV output is unchanged.